The input scripts are full of casts that do nothing, such as turning a touch position into a Vector3 before building a ray. They add noise and make the touch-dragging code harder to read. Remove the redundant conversions so these scripts read cleanly, with no change to how touches, raycasts or dragging behave.

In MoveRigidbody, two calls to Camera.main.ScreenPointToRay cast Input.GetTouch(TouchArray).position to Vector3 first. One is in the raycast that picks a rigidbody on TouchPhase.Began. The other is in the velocity line that pulls the grabbed body toward the point at Distance along the touch ray. Touch.position is a Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to 0. That is exactly what the explicit cast produces. So I can drop the cast and the argument stays the same. The ray, the hit test, and the velocity (the comment's example of a 0.4 gap at Strength 5 giving speed 2) all behave as before.

I'm only removing casts, not restructuring anything. Caching GetTouch in a local would be tidier, but it is a separate change. The sibling scripts get the same treatment. The (float) on int Screen.width can go because the numerator is already a float. The (int) on the raycast mask can go, presumably because the field converts implicitly to int, and I should confirm its type. There is no new behaviour to test. The check is that everything compiles and that dragging a body with touch works as it did.